The order and stock bill tests leave three everyday flows uncovered. Nothing checks that verifying a price adjustment bill actually writes the new cost, selling price and member price onto the goods. Nothing checks that a return application whose lines are typed one after another, moving to the next line with Enter, still keeps each line's money when verified. Nothing checks that a transfer-in bill can take its exporting department from another store and move that store's stock. Each of these has broken or could quietly break, so each needs a regression test that fails when it does.

The test class already builds a commodity T9301 with departments T93D and T93E and providers T93P and T93Q, and its Clean statement removes those rows and every bill that references T9301. The existing tests cover cost adjustment and other stock bills, but not the three flows above. I am adding three facts here. I am not changing application code, so any of them may fail and point at a real defect.

For the price adjustment bill (w_bill_adjustcomm, APP_140204) I add a bill, enter the goods by barcode 6900000093018 instead of by code, type cost_new 42, price_new 55 and memp_new 52, and verify. Then I read costprice, price and memprice from commodity for T9301 as a single concatenated string. Entering by barcode also checks that the barcode resolves to T9301. Comparing one string "42.0000 55.00 52.00" fixes the stored scale of each column, and it catches a verify step that updates only cost, the case the cost adjustment test already covers.

The return application (w_bill_recedapply, APP_150211) targets a typing sequence. NewBill starts the bill against provider T93Q with a first line of amount 6. I set costprice 20, put the current column on amount and press Enter, which should move to a new row 2. There I type code T9301, amount 2 and costprice 50. The concern is that the row change, or the recalculation the window runs while leaving a row, loses or overwrites the first line's money. The assertion reads amount and sum_cost from billdata_chi for the bill, ordered by amount descending, and expects "6.000 120.00,2.000 100.00". Both lines then have to survive verify with their own totals.

The transfer-in test (w_bill_moveacc, APP_160107) needs a department that belongs to another store. I insert T93F under organ 0002 with 8 units of T9301 worth 320 in cur_stock, inside ExecuteSQLTransaction, and assert success with the error message so that a setup failure shows clearly. The Clean statement then has to include T93F in its sys_depart, cur_stock and account deletes, or reruns would hit duplicate keys and leftover stock. I click the export cell before typing into it, using the new ClickCell helper, because a real user's click makes that cell current and runs the window's ItemFocusChanged. That handler probably prepares the department choices for the export column, and typing alone would skip it. I then set export to T93F and import to T93D, add 3 units and verify.

The stock assertion joins both departments' stock as "5.000:13.000". T93F goes from 8 to 5. T93D should end at 13, which means it probably starts at 10 from the fixture. I still need to confirm that against the class setup, and also that Stock rounds to three places.

Edge cases: the provider_price and account rows produced by these bills have to be removed by Clean. The bill rows are covered because they reference T9301. The account rows for T93F are covered once T93F is added to the list. The price adjustment test changes commodity prices that other tests in the class might read. Clean deletes and the fixture probably rebuilds the commodity, but I should check whether any test relies on the original prices within the same run.